Mini game 1 is a rhythm game: the player taps on marked beats. Nothing checks that tapping on every beat earns the top grade and trophy 8. The console also cannot press a button at an exact frame, so it cannot play to the beat. I want a perfect run to be playable and covered by a test.

Today a click through the host probably settles the loop afterwards. That lets game time run on, so a beat window is likely gone by the time the next command comes. The host needs a tap that presses the button without settling. The test then needs to step frames itself and tap only on the frame where the game is waiting for one. The game does not expose that moment, so I read the private field addt on gamestart through reflection and tap when it equals 1. It is a little brittle, but I prefer it to adding a hook to game code just for tests. I avoid guessing timings because they would drift.

The test opens mini game 1 from the afternoon shop and clicks screentouch seven times, probably to get past the intro. It then loops for at most 2000 frames until ui_gameend appears. Each tap must not come back with a "not " message, so a missed or disabled button fails at once. I check that the four grade texts read 完美演出, then settle and check that sf["tro8"] is "1" and that Loop.Errors is empty.